The sweep and task tests in SweepTaskJobTests have names that start with a job label such as "Job38_" or "Job39_". These prefixes tie each test to a work item number rather than to the behaviour it checks. Anyone reading a failing test or scanning the test list sees the same prefix again and again, and the labels mean nothing once that work is done. The wanted outcome is that each test name describes only the behaviour under test. No test should be added, dropped, or changed in what it checks. Test output and navigation get clearer as a result.

Right now SweepTaskJobTests holds several [Fact] methods whose names begin with a job number. The sweep tests carry "Job38_". These cover a sweep that counts down and shows each run's results, a speed-up that pays ingots, a speed-up without enough ingots, and the run count held within the oil. The task-tracker tests carry "Job39_". These cover accepting, completing and handing in a task, a talk task played line by line, main tasks leading the tracker, and an accept answer for a task that was not offered. The part after the underscore already reads as a full sentence about the behaviour, so the prefix adds nothing.

The fix is plain: drop the prefix from each method name and leave every body untouched. I could also have grouped the tests by job into nested classes or used trait attributes. The class name already says sweep and task, though, and nothing in these tests depends on the job number. Simply renaming keeps it small. Each body, including setups like SweepWorld(), TaskWorld() and the response overrides, stays the same.

One edge case is a name collision. After the prefix goes, two methods in the class might end up with the same name, or a new name might match an existing test's name. I need to check the rest of the class, including the tests before line 72, for that. There may be other "JobNN_" tests outside these hunks in this file, or in other test files. Those probably deserve the same treatment so the convention stays consistent, and I'll look for them.

Anything that refers to these tests by name also has to change. Test filters in scripts or CI configuration, and any docs that list test names, could point at the old "Job38_"/"Job39_" names. I don't know whether any exist, so I'll search the project for those strings before finishing. Inside C# nothing calls test methods directly, so the compiler will not catch stale references in outside filters.

No new test is needed, because behaviour does not change. The check is that the suite still finds and runs the same number of facts and that they all still pass under their new names. A filtered run by the old prefix should then match nothing.